Sorting this bindable list goes wrong when the sort property holds duplicate values or nulls. Equal items can be swapped back out of place, and a null value throws. Reordering after a change is also tied to a "LastName" property, so it only works for types that have one. Sorting and reordering should work for any item type and any data.

Find walks the list from the start and calls propValue.Equals(key), which throws a NullReferenceException when the property value is null. The sort loop places each sortedList[i] by calling Find, which always returns the first match. With duplicate values, a match that was already placed in an earlier slot gets returned. That gives a position below i, so the swap pulls a settled item back out and the order ends up wrong. The reorder code in the lower method calls Find("LastName", …), so it breaks for any T without a LastName property and mismatches items that share a last name.

I make Find compare with object.Equals(propValue, key), which handles nulls on either side. In the sort loop I stop calling Find. Instead I scan forward from i, comparing prop.GetValue(base[position]) with object.Equals, so only unplaced slots are searched. The value must exist at or after i, because sortedList holds exactly the remaining values. For reordering I use IndexOf((T)unsortedItems[i]), which matches the item itself and not one property. Tests should cover duplicate keys, null keys, and a type with no LastName.